The check that decides whether the current user may act on a row built by one of their groups fails whenever a session is active. The session ID is placed into the user-group query without quotes, so the database probably rejects or misreads it as a non-numeric value. The check should accept the real session ID and still behave sensibly when no session value exists.

Right now the ownership check builds a query against vUserData that calls dbo.Get_UserGroups with the value from GetSessionValue(Sessions.SessionID, "null") concatenated raw. That works only if the session ID is numeric or missing. The ID is probably a string token, so the SQL gets a bare identifier-like word and fails or compares wrongly, and the user-group match against Db_Row.CreatedBy never happens. The same unquoted SessionID appears in another model's UserData filter, so both places need the same treatment.

I'll wrap the value with the existing Utils.SingleQuotesExceptNull helper rather than hand-adding quotes around it. Hand-added quotes would turn the "null" fallback into the literal string 'null' instead of SQL NULL, which changes what Get_UserGroups receives. The helper leaves null as NULL. In the other file the fallback is an empty string, and I still need to check what the helper returns for that. UserEntryID stays unquoted because it is used with entryId in (...) and is probably numeric. A test should confirm that a real string session ID gives valid SQL and still matches the group, and that a missing session passes NULL.